The tests reach the tavern's hero hire and bounty board by calling the screens directly, through TavernUI.OpenHireScreen and BountiesUI.ShowUI. They never go through the map as a player does: tap the tavern building, wait for the zoom, then tap the place inside it. The test scene's world map has no buildings for those two tavern places, so that path can't be exercised. Build them into the scene fixture so tests can open these screens the way players do and catch breakage in that flow.

Today MapLocations builds one child per front-end location for Campaign, Tavern, KingsArena, DoomTower, Guild, Gauntlet and Apothecary. Each child is started inactive and gets a MapLocation with its location and an "MS_" tag, plus an Animator and the blank lock parts. Each one is added to worldMap.mapLocations. HeroHire and Bounty are not in that set. They are places inside the tavern that come in while it is open, so the map has nothing to tap once the tavern zooms in, and the tests fall back on opening the screens directly.

I'm adding HeroHire and Bounty to the loop. For those two I create a PathedMapLocation instead of a plain MapLocation and put it in worldMap.tavernSubLocations instead of mapLocations. I keep them in the same loop rather than writing a second builder because the tag, Animator and blank-look setup are identical. Only the component type, the path's material and the destination list differ. A pathed location draws a dashed path, and its PathTo probably needs a material or it will fail when shown. I give it a blank material made from a null shader, which needs checking in the scene. The building stays inactive until everything is attached, as the others do.

Along with this, a helper taps the tavern building, waits for WorldMap.Instance.Tavern to be set and the camera to stop zooming, then taps the requested place. The hire and bounty tests switch to that helper. One test should go further and check that the bounty board's back button closes both the board and the tavern, leaving BountiesUI in "Inactive". The side-button shop tests may now meet map introductions first, so they should dismiss popups and wait for the button.